Two boss abilities misbehave. The bomb summon can throw an index error and leave a stray bomb with no target. This happens when the caller sees units or buildings present but no enemy unit is within range 190. The pull ability never forgets units from earlier casts, so later pulls drag previously pulled units back toward the boss again. The bomb should simply not drop when there is no valid target, and each pull should affect only the units caught by that cast. Both bugs break fights and can spam errors.

Right now Summon picks a spawn point and instantiates the bomb first. Only then does it call GetTargetsInRange(190), once to size the random index and again to index into the result. If that list is empty, Random.Range(0, 0) returns 0 and indexing the empty list throws. By then the bomb object already exists and never gets a target or Init. The caller's guard only checks that units or buildings are present, so a boss surrounded by buildings alone hits this. I want to build the target list once, before instantiating anything, and return early if it is empty. Using one list also ensures the chosen index refers to the same list it was sized from, since range membership could probably differ between two calls. I keep the existing spawnPos guard above it. I could tighten the caller's check instead, but the guard belongs where the indexing happens.

For Pull, toPull and positions are index-paired lists that the update loop walks while (Time.time - pullTime) * 2 < 0.9. Pull appends to both and nothing ever clears them. Each new cast therefore carries every earlier target and its stored position into the new half-second window. Clearing both lists right after resetting pullTime keeps them paired and scoped to one cast. Units that have died since an earlier cast stay out of the lists. I also update the comments on the update loop and on Summon to describe the new behaviour.

A test should show two things. First, Summon with buildings but no units in range creates no bomb and throws nothing. Second, after two Pulls, toPull contains only the units within 35 of the boss at the second cast, with positions the same length.